The scene-building class has a private helper named World that builds the chunk generation and load manager, and a World scene method with the same name. This is confusing to read, and anything that looks scene methods up by name probably cannot tell them apart. The helper needs a distinct name.

Today `World(bool mainScene, out LoadManager loadManager)` creates the Generation object, tags it, and hands back the LoadManager. The parameterless `static void World()` scene builds the playable world and calls that helper. C# accepts the overload, but inside the scene method the call `World(false, out _)` reads like recursion. If scenes are ever found by method name, for example through reflection or a name string, "World" probably resolves ambiguously. I still need to check how scenes are registered.

I'll rename the helper to ChunkWorld and keep the scene's name, because the scene name is the one that may be referenced from outside, such as by scene lists or tests. The helper is private to this class, so only its two callers need updating: the main menu scene, which passes true, and the World scene, which passes false. Behaviour stays identical. A test only needs to confirm that the main menu and World scenes still load with their Generation object present.